In the loading screen code, the loops over `dotList` name each element `i`. That name reads like an integer index, but the loop actually walks through the dot graphics whose colour gets reset and faded. The same misleading name shows up in three places: the initial alpha reset, the fade-in and the fade-out. Readers have to stop and work out what `i` really is. I want the loop variable to say that it holds a dot, with no change at all to how the loading screen looks or animates.

The class has three loops over `dotList`, all with `i` as the element name. The first sets each dot's colour to alpha 0 and keeps its r, g and b values. The second builds a `GoTweenConfig` with `TimeScaleIndependentUpdate` that tweens each dot's "color" to alpha 1 after a 0.25f delay, and starts it with `Go.to` over 0.5f. The third does the same tween back to alpha 0 with no delay. Nothing here is broken. The only problem is that `i` suggests an index in a block where the code reads `.color` from it and passes it to `Go.to` as the tween target.

I'll rename the loop variable to `dot` in all three loops and change nothing else. I could switch to `for` loops with a real index, but nothing uses the position, so that would add noise. I could also pull the duplicated tween setup into a helper. That changes structure and is a bigger step than a readability fix calls for, so I'll leave it out. Each use of `i` has to change together inside its loop: the colour reads, the colour writes and the `Go.to` target. If I miss one, it either fails to compile or, in the worse case, binds to some other `i` in scope. I should check that the surrounding methods have no other local named `dot` that would clash.

Behaviour stays the same, so no new test is needed. At most I'll compile and run the loading screen once to confirm the dots still start transparent, fade in after the delay and fade out as before.